The ScanForOutbound_GetOff project has piled up many `using` directives that nothing references, plus several aliases such as `CameraInfoBody`, `S_CodeBody` and `SDKClass`. This clutters every file and ties them to assemblies they do not need. The device-type collection class also has an unconventional, underscore-separated name. I want the files cleaned up and that name brought in line with normal C# naming, with no change in behaviour.

This file imports PostSharp.Patterns.Model, several ScanForOutbound_GetOff sub-namespaces, the PicDecoder and Business.Lib namespaces, and three type aliases. As far as I can tell, the class body does not use them. The `ioTypes` field is declared as a list of `ioTypes_Array_Data`, the type that holds the collected device automatic-type entries. I am dropping the unused imports and aliases across the project's files. I am also renaming the type to the PascalCase `IoTypesArrayData` everywhere it appears, including `SetRecvTypesValue` in the web-view partial. Every reference has to move together, or the build breaks.

The risk is removing a namespace that still supplies an extension method or a type that is only resolved implicitly. An example is the `CameraInfoBody` alias, which may have been settling an ambiguity between two namespaces. After trimming, I need to rebuild and check that no ambiguous-reference or missing-type errors appear. The renamed class is probably serialized with Newtonsoft.Json. If its JSON shape depends on member names, those stay as they are. The type name itself should not matter unless type-name handling is turned on somewhere, which still needs a look. The test should show a clean build and that the receive-type dropdown still gets its items and default value.